When a malformed message like "M@1&" throws inside the socket server, the server should log the exception and drop only that client. It should keep accepting new connections. A message token that arrives split across several TCP reads should also be handled as one complete message, so the rotation command still takes effect.

The test class SocketFloatTests builds on Juego and already uses helpers such as Enviar, Hasta, Frames and Copias. I want a test that pins down two behaviours of the socket listener on 127.0.0.1:13000. The first is that an exception escaping a handler, here an IndexOutOfRangeException from "M@1&" (probably too few comma-separated fields), shows up in the log and ends only that client's session. The second is that reads are buffered up to the "&" terminator rather than parsed per read. I can't be sure how the server behaves today. I will read the listener code to check whether one throw kills the accept loop and whether a partial read gets parsed on its own.

The test first sends the bad message and waits until the log contains the exception name. It then opens a fresh TcpClient, which proves the server is still listening. On that client it writes "M@310," then "550&" with a 100 ms sleep between them, so the two halves most likely arrive in separate reads. It waits until Pivote.eulerAngles.y is above 1, and then asserts that it is near 126.5 using Cerca. That final value only holds if the whole token "310,550" is applied. Applying either fragment alone would give a different result or another exception. The test also needs the System.Net.Sockets, System.Text and System.Threading imports.